In the in-game Options menu, a player who owns the shop's fullscreen item has no way to change their resolution or fullscreen setting from inside a match. Shirt Number, Hide Shot Effects and PRO Options already appear there as buttons, but the fullscreen settings can only be changed through the shop. Options should offer a "Fullscreen Options" button to owners of that item while in a game. It should open the same dialog, which applies on OK and returns to Options, as the other dialogs do.

Today the Options screen builds a row of dialog buttons. Each one appears only if it applies to the player: `PlayerHasItem(-1, shirtNumberID)` for the shirt number, and an active pro level for PRO Options. Pressing one sets `dialog`, and Options closes with its changes kept. In game, the chosen `MenuState` is then mapped onto flags on `GameManager.instance.menuGameComponent`, such as `shirtNumberOptions` and `proOptions`, and closing that dialog brings Options back. There is no such entry for the fullscreen item, so it is reachable only from the shop.

I'll add a button for `MenuState.FullscreenOptions`, gated on owning `ShopManager.fullscreenID`, and map it to `menu.fullscreenOptions` alongside the other flags. I'm limiting the button to `inGame`. The main menu already has its own fullscreen dialog, and that one returns to the screen it came from, so wiring it into this Options round trip would fight that behaviour. The existing comment should say so. One subtlety is the dialog's working state. `selectedResolution` and `showFullscreenDialog` on ShopManager may still hold stale, unapplied picks from an earlier visit. When opening from Options, I'll reset them from `currentSelectedResolution` and `currentShowFullscreenDialog`, so the dialog starts from the applied settings as the shop's dialog does. I still need to check that the in-game `fullscreenOptions` flag exists and draws the dialog, and that it returns to Options on close.

The test should open Options, click "Fullscreen Options", pick the second entry of `Shop.resolutionStrings` and press OK. It should then assert that `Screen.width` matches the width of the chosen resolution and that `menuGameComponent.options` is true again.